In the picon export path of the channel list editor, the variable holding the folder picker is named saveFileDialog even though it is a FolderBrowserDialog. The misleading name makes the Titan picon-saving code harder to read and maintain. It should be renamed to match what it actually is, with no change in behaviour.

Right now the code creates a FolderBrowserDialog and stores it in a local called saveFileDialog. It shows the dialog with this as owner, and on DialogResult.OK it walks channelsToSave. When the current receiver is Receiver.Titan, it passes each channel, cast to Channel_Titan, together with the dialog's SelectedPath to ChannelListFileIO_Titan.SavePicon. The name suggests a SaveFileDialog, so a reader might expect a file path and not a folder, which is confusing. I'm renaming the local to folderBrowserDialog.

Because this is a pure rename of a local variable, only its three uses change: the declaration, the ShowDialog call, and the SelectedPath read. The flow, the Titan-only condition and the existing comment that the dialog is never disposed all stay as they are. I'm deliberately not adding disposal here, to keep this a rename with no behaviour change. No new test is needed. A build and a manual picon export for a Titan list should still write files into the chosen folder.